Weapon types are declared inconsistently across the project. ChaosShoot compares against a type enum nested inside IWeapon with a None value, while Turret uses a lowercase laser value. Weapon type should be one shared, consistently named enum so these checks compile and agree everywhere.

Turret reads weapon.Type in two places. It halves the rotation speed for lasers, starting from defaultMinRotSpeed. It also rerolls a random prefab from Owner.weaponPrefabs while the pick is a laser, giving up after 100 attempts. Both checks compare against WeaponType.laser. The weapon type is moving to a standalone WeaponType enum with NULL, GUN and LASER, and IWeapon.Type returns that enum. So the lowercase member no longer exists, and Turret has to compare against WeaponType.LASER.

The fix here is a rename, not a behaviour change. Lasers still turn at half speed, and the reroll loop keeps its 100-attempt cap. The cap matters when every prefab is a laser: in that case the method still returns a laser after exhausting its attempts. Other callers need the same update. ChaosShoot's None check becomes NULL, and every weapon implementation probably needs a look to confirm it reports its type correctly. A test should pin down two things: a laser turret turns at half speed, and the random pick avoids lasers whenever a non-laser prefab exists.